This default-series setup in the measurement data code no longer builds against the reworked common units: enum members now use conventional casing (MHz, Ohm, dB), and amplitudes are typed magnitudes instead of bare numbers. It should compile again and still produce the same 0 to 1,000,000 MHz, 20-ohm default series, so the project builds and the new unit tests can run.

Right now the default series is built with a bare 20 as its amplitude, and its units are set with FrequencyUnit.MHZ and LogUnit.OHM. After the common library rework these member names probably no longer exist, since the other files spell them MHz, dBm and dB. The series constructor also probably now expects a LogMagnitude for the value instead of a plain number. I wrap the 20 in a LogMagnitude with LogUnit.Ohm so the amplitude carries its unit. That keeps the value's meaning, and I keep the assignments to FrequencyUnit and AmplitudeUnit so the series itself still reports MHz and ohms.

The Elvadex.Common.Constants and Hardware.Drivers.Base usings look unneeded here now. A sibling file drops the same ones, so I remove them. A test should check that the default series still has the expected name, range, 20-ohm amplitude and MHz/Ohm units.